Each time the template drawing preview refreshes, or falls back to the info image, the picture box gets a new cloned bitmap and the old one is never released. Over a long editing session memory and GDI handles grow. Replaced preview images should be freed.

Right now the preview path assigns a fresh clone of `preview` to `drawingPictureBox.Image`. The clone is needed because `preview` is disposed when its using block ends. The three fallback paths do the same thing with `infoBitmap.Clone()`. None of them touch whatever image the picture box already holds. Each refresh therefore leaves an orphaned Bitmap, which is only reclaimed when the finalizer happens to run.

In the preview path I'll capture the current image, assign the new clone, and then dispose the old one. Disposing after the swap means the control never paints with a dead bitmap, and the null-conditional call covers the first load. In the fallback paths I'll call `ClearDrawingPreview()` before assigning the info clone instead of repeating that sequence. I still need to confirm that helper disposes the current image and leaves the box empty. The else branches deserve a look too, in case they also replace the image. A test should refresh the preview repeatedly, switch to the fallback and back, and check that each replaced image was disposed while the current one stays usable.